When a man who already heads a family is given a second family (for example after remarrying), starting "add family" from him should pre-fill him as the father. Saving should create a separate new family that links to his existing person record, not a duplicate. The new wife is stored as the mother. A regression test should guarantee this.

Saving from frmFamily in "AddFamily" mode is driven by shared edit-context globals: loadedFamId, FamUserNumEdit, FamUserMinEdit, FamUserNameEdit, FamUserIdEdit, the date fields and m_StrFamName. For an existing father, opening the form from his context should show his name in txtFatherName. On save, the code needs to insert a fresh tbl_fam row and a tbl_child_fam row at cnumber 21 that carries his existing userid. It must not create another user or overwrite his first family. I still need to check how the form reads these globals and whether the save path reuses FamUserIdEdit for the father slot. It probably inserts a new user unconditionally, which would leave two "Avi" records.

The test should pin down four outcomes using the existing helpers (AddFamily, GetFamilyUsersId, OpenFamily, Save, UserOf). The father name is pre-filled. The new max famid differs from the original one. The userid at cnumber 21 of the new family equals Avi's original id. The mother at cnumber 22 of the new family has UserBName "Gila". Whether the form or the save logic needs changing depends on what this test exposes.